The medpack purchase dialog still refers to currencies by the old names CRYSTAL and CREDIT, which no longer match the shared resource-type naming. Both purchase paths should name soft and hard currency consistently, so medpacks keep building and are charged in the right currency.

Right now the dialog's soft-currency path runs StartFight and CheckSoftCurrency, then calls BuyItem with ResourceType.CRYSTAL. The hard-currency path runs CheckHardCurrency, then calls BuyItem with ResourceType.CREDIT. Across the client the resource enum is being moved to one pair of names, SOFT_CURRENCY and HARD_CURRENCY, in place of a mix of CRYSTALS, CREDITS, CASH, GOLD and others. Once that happens, CRYSTAL and CREDIT probably no longer resolve, and this dialog breaks with them.

The mapping has to follow what the rest of the code already does. In UIGoodsDetail and ButtonBuy, crystals correspond to SOFT_CURRENCY and credits to HARD_CURRENCY. Here each BuyItem call already sits next to the matching Check call, so I map crystal to soft and credit to hard. I leave the surrounding checks and counts alone; this is a rename. Other old enum names, such as ErrorCode.OK and the ResearchType values, are being renamed elsewhere, and the files I haven't opened still need a look for leftovers. A test should confirm that the soft path charges soft currency and the hard path charges hard currency.